The footer's multi-page popup has no working controls for moving to the next page, deleting the current page, or jumping to a page by number. Users should be able to do all three from the popup. The next and delete buttons should be disabled whenever the host editor does not allow those actions. Typing text that is not a page number into the page box should do nothing rather than fail.

FooterViewModel currently exposes the onboarding popup flags and CanShowFinishPreset, and it holds an IBottomPanelController that is reached through Controller. It has nothing the multi-page popup can bind its next, delete or page-box controls to. The controller is the natural owner of page navigation, because the host decides what is possible. So I plan to give it OnNextPage, OnDeletePage, GoToPage(int) and the predicates NextPageEnabled and DeletePageEnabled. That interface change, and every implementation of it, still needs to be done. On the view model I'll expose RelayCommands from WPFCommonViewModel.Command and create them lazily with ??=. That way each binding gets the same instance, and the can-execute delegates come straight from the controller rather than from duplicated state in the footer.

The page box sends its text as a string, so GoToPageCommand is a RelayCommand<string>. It forwards to the controller only when int.TryParse succeeds and silently ignores anything else. Range checks such as zero, negative or past-the-end numbers are left to the controller's GoToPage, which knows the page count. That part needs a look when I implement it. The XAML for the popup has to bind to these commands. Enablement probably depends on the command manager requerying, or on the controller raising change notifications, so that is worth confirming too. Tests should pin that NextPage and DeletePage respect the controller's predicates, that numeric text calls GoToPage with the parsed value, and that non-numeric or empty text makes no call.